When a host asks the multi-variable array instrument for its UI Automation provider, it gets nothing back. Screen readers and UI test tools that go through the host therefore cannot reach the instrument's header, grid, rows and cells. The instrument should return a real automation root. It should be the same object each time, and the same root the grid window gives out. That root should expose the whole table, and each kind of value cell should show its parts. Bounding rectangles must be correct in screen coordinates, including the in-place editor while a value cell is being edited.

Right now the instrument's override of GetUIAutomationProvider always returns null, and its doc comment says no provider is registered. Separately, VariableRowArray keeps a private uiaProvider field typed as IRawElementProviderSimple and answers the window's own UIA requests with it. A host that walks instruments through GetUIAutomationProvider therefore skips this instrument entirely. That is odd, because a full tree already exists under VariableArrayInstrumentProvider, with the header and grid, the column header and row collections, rows and cells.

The override's return type is InstrumentCoreProvider, and VariableArrayInstrumentProvider derives from BaseProvider, so it can't be returned there. I'll change its base to InstrumentCoreProvider and keep IRawElementProviderFragmentRoot. I could build a fresh provider in the override, but then the host and the window would each hold a separate tree. Identity checks would fail, and parent navigation from a grid child might land on a root the host never saw. Instead I'll retype the field on VariableRowArray and add an internal UIAutomationProvider property that builds the root lazily, once, with ??=. The window path and the instrument override both use that property. The override reads this.VariableRowArray?.UIAutomationProvider, so it still yields null if the grid doesn't exist yet.

There is a bounds bug in the editing-control provider. It mapped EditingControl.Bounds with the control's own RectangleToScreen. Those bounds are in parent coordinates, though, so the offset got applied twice. The right call is EditingControl.Parent.RectangleToScreen. The existing branch that marshals through Invoke when called off the UI thread stays as it is. Some other code may already compensate for the doubled offset, and that still needs a look.

One test, HostAutomationProviderNavigatesTheTableTree, should pin down the structure. The provider returned twice must be the same object and must be its own FragmentRoot. The root's name is the instrument Name. Its children are "Header" and "Grid", and Parent from the grid comes back to the root. The grid's children are "Column Header Collection" and "Row Collection". The column headers are a HeaderRootCell followed by automation ids "Column Header i" for each grid column. Rows are named "Row 0" and "Row 1". A row's value pattern, id 10002, is read-only and contains the variable value I set, 12.5.

Cell order within a row also needs checking, plus Parent navigation back to the row. On bounds, the checks are:
- The root contains the header and the grid.
- The grid equals the screen rectangle of the VariableRowArray client area.
- The second row's top is at or below the first row's bottom.
- Each cell shares the row's top and height, has positive width, and sits left to right.

Then the editing case. Before editing, the value cell's text box has no children. After StartEditing on the alphanumeric cell it holds exactly one "EditingControl" child. That child has a host provider, and its rectangle equals the parent-mapped editor bounds and starts inside the cell.

A second test, EachCellKindHasItsProviderInTheTree, adds MinMax and RangeCheck columns. It cycles the value cell through each VariableArrayValueCellTypeConstants and checks each cell's name and child names:
- Alphanumeric has a text box and up/down buttons.
- The bitfield has seven bits, since 0..100 needs seven.
- LED has LED and Text parts.
- Slider has a Slide part.
- The three button kinds each have a Button part.
- Bar and Display have no parts.
It also checks that the surrounding cells stay in place.